Selecting a database over TCP/IP through the automation server does not work: the port number and IP address reach the command swapped. Separately, when a command fails or throws and no dialog is attached to the command object, error handling itself crashes instead of recording the error. Both should behave correctly.

SelectDatabaseFromTcpIP receives portNumber then ipAddress and passes them to the SelectDatabaseFromTcpIpGUI constructor in that same order. That constructor probably expects the IP address first and the port second, so the command tries to connect with the values swapped. I'll still confirm the constructor's parameter order, then swap the arguments at the call site. The public method's own signature stays as it is, because automation clients already call it with port first.

In the command runner, the code after CommandTemplate and the catch block both call mCommandObject.mDialog.AppendMessage without checking mDialog. When no dialog is set, a failed command throws a null reference. In the catch block that exception escapes before mCommandSuccessful is cleared and before ExceptionLogger.LogException and the wake-up of the waiting thread run, which could leave the caller hanging. I'll guard both calls with a null check so mErrorString is still set and the rest of the handling runs. Tests should cover argument order and a failing or throwing command with no dialog.